The evolution panel misbehaves in two ways. Opening the result preview with no target hero selected fails instead of doing nothing. Starting a new evolution can begin partway through, because the previous run's progress is never cleared. Each evolution should start cleanly, and a missing target should be tolerated.

The result-preview code checks m_TargetHeroInfo.recordHeroInfo.EvolutionIndex against 0 to decide whether to build m_ResultHeroInfo with Player_Info.instance.CreateHero_ByIndex. It reads the target without checking it first, so if the panel refreshes before a target hero is chosen, or after it is cleared, this dereferences null. I am adding a null check to that same condition, which makes a missing target behave like the EvolutionIndex-of-0 case: no fixed result hero is created. I still need to look at whether the code after that block reads m_TargetHeroInfo again and would fail anyway.

For the second problem, the start of the evolution request records start_evolution_class but leaves currentPhase untouched. A later run therefore probably resumes the phase sequence from where the last one stopped. Setting currentPhase to 0 at that point, next to the class snapshot, is the fix. It belongs at request start because that is where per-run state is already initialised, not in some teardown path that might be skipped. Tests should check that a second evolution begins at phase 0, and that refreshing with a null target does not throw.